The post-processing setup hardcodes magic numbers that already exist as named values. The scene camera's field-of-view conversion uses literal degree/radian factors. The bloom bright-pass and horizontal blur scale their rows by a literal 128 over the bloom target height, even though the virtual bloom height is defined elsewhere. If the virtual bloom height changes, these transforms silently go out of step and the bloom samples the wrong rows. I want these expressions derived from the existing constants so that they stay correct and are easier to read.

In the scene camera setup, the field of view is computed as 57.29578 times the atan of tanScale times the tan of the source FOV times 0.017453292. Those literals are just radians-to-degrees and degrees-to-radians. Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad, so I'll use them. The numeric result is essentially the same, and the intent becomes obvious. The comment above about the 60° example still holds.

The bloom setup is the more important part. _brightPassMaterial's vtxPreTransform and _blurHorzMaterial's uvTransform both take 128.0f divided by bloomTexture1[0].height as their y scale. The comment says the 128 virtual rows map into the top of the 144-row target. Meanwhile _TexelSize on the same materials already uses BloomVirtualHeight, and the horizontal blur's x pre-transform already uses BloomVirtualWidth divided by bloomTexture2.width. The literal 128 is therefore a duplicate of BloomVirtualHeight that can drift. I'll write 1.0f * BloomVirtualHeight / height. The multiplication forces float division in case BloomVirtualHeight is an integer constant, which matches the existing width expression.

I'm not introducing a new constant or helper, because the constant already exists. I'm also leaving the vertical blur material alone, since its lines already reference the named values. Behavior should be unchanged as long as BloomVirtualHeight is 128, which I should confirm where it's declared. A useful check is to change BloomVirtualHeight and verify that the bright-pass and horizontal-blur y scales track it. Another is to render a frame before and after and confirm the bloom output and scene camera FOV match.